The ambulance request service still has the clutter a code-quality pass is clearing out across the API. The lookups that fill in display names (command centre, accepting hospital and clinic, transferring and target clinic, birth method, transferring doctor) put explicit `(decimal?)` casts on values the compiler would convert anyway. The submission path checks validation against a bare `204`. Both make the code harder to read and review. The goal is the same behaviour with cleaner code: no redundant casts in those lookups, and the "no content" check written as a named HTTP status.

In the loop over the request list, each of these display names is resolved with its own query against `SkrsKurum`, `SkrsKlinik`, `SkrsSabit` or `DoktorBilgi`. Each query matches `Id`, or `Kodu` for the birth method, against a request field that is first cast to `decimal?`. Later in the file, after `AmbulanceSubmissionValidate` runs, the code tests `validateResult.Code == 204` and then sets `HttpStatusCode.NoContent` on the status it returns. Nothing is functionally wrong here. The casts are noise because C# already gives an implicit lifted conversion from the request's numeric fields to the nullable decimal key. The literal 204 sits right next to the named enum it stands for.

I want to drop the casts and let the comparison use the implicit conversion. I'm not going to change the request DTO's property types to match the keys, because that would spread into mapping and callers. The narrowest cleanup is to remove the noise where it sits. For the status check I'm comparing against `(int)HttpStatusCode.NoContent`. That matches the enum already used on the next line and the way `StatusCodes.Status200OK` replaces 200 in the photo controller. I'm leaving the `(decimal?)req.TransferReason` argument to `GetSkrsSystemValue` alone. It feeds a method parameter rather than a query comparison, and whether that cast is needed depends on the field's type, which I'd want to check before touching it.

The edge case to think through is null. With the explicit cast, a null request field compared as a null `decimal?`. Without it, the implicit lifted conversion still produces a nullable comparison, so the expression tree should hold the same conversion node and EF should generate the same SQL. A null id should still find no row, leaving the name null. I'd like to confirm the generated SQL doesn't change for at least one of these lookups. Provider-specific translation of a conversion the compiler inserts could in principle differ from an explicit cast, and these key columns are probably numeric types in the database. The `SbrsSistemNo == 337` filter on the birth method stays as it is.

No other file strictly needs to change for this one to compile. The same kind of tidy-up is happening elsewhere in the API: enum comparisons lose their `(int)` casts, status literals become named constants, and short-lived or oddly named locals get renamed or inlined. This edit fits that pass. I'll keep this file's scope to the casts and the literal, and I won't restructure the one-query-per-field loop, even though it issues several round trips per request.

For tests, I want a list call where every lookup id is set and each name resolves to the expected `Ad`, `AlanAdi` or `Adsoyad`. A second case should have the ids null or unmatched and get null names without any exception. For submission, a validation result carrying 204 must still return `NoContent`, and any other code must fall through to the existing later logic.